Every time a new castle appears, camera copies multiply. Each old, disabled camera still reacts to the castle events, so each new castle spawns several extra virtual cameras instead of exactly one. Only the newest camera should handle the next castle.

Right now OnNewCastle clones its own game object, parents the clone beside it, and points the clone's CinemachineVirtualCamera at the new castle's "CameraTarget". The comment says the copy keeps the listeners. But the copy registers its own listeners from its Awake, and the original never unregisters. The original is disabled later in the method, yet it stays subscribed to NEW_CASTLE, CASTLE_MANAGER_INIT and CASTLE_DESTROYED. So on the next castle, every earlier camera fires too. Each one instantiates another copy, and the number of cameras grows with every castle instead of by one.

The fix is for the outgoing camera to stop listening to all three events inside OnNewCastle, before it clones itself. The clone's delegates belong to the clone, so removing this instance's handlers leaves the clone's subscriptions intact. I could move this into OnDisable instead, but that needs a look at whether these cameras are ever re-enabled. Keeping the unsubscription beside the handoff makes the ownership explicit. CASTLE_MANAGER_INIT also routes to OnNewCastle, so it has to go as well. A test should fire the castle event several times and check that the camera count rises by exactly one each time, and that only the newest camera reacts to CASTLE_DESTROYED.